The jump update in the player movement code repeats its own ray start height and ground layer mask as literals: a 0.55 offset and a mask that excludes layer 13. The player class already defines the shared ray height and breakable layer mask that other ground checks are meant to use. If either value changes there, the jump probe silently falls out of step, and the bike lands, angles or ramp-jumps wrongly. The jump probe should use the shared definitions so every ground check stays consistent.

In UpdateJump I build playerPosAtJump by lifting the player's position by 0.55 on Y. I then raycast down with a mask of ~(1 << 13), which hits everything except layer 13. From the hit distance I subtract 0.55 again to get modDistance. The same 0.55 is used twice more to lower the point back to foot level before passing it to AngleBike and CheckRampJump. That is four copies of one offset and a hand-built mask. GamePlayer already exposes RAY_HEIGHT and m_BreakableLayerMask for this purpose. So the jump code duplicates knowledge that belongs to the player, and it will drift the moment anyone tunes those.

I point every use of the ray offset at GamePlayer.RAY_HEIGHT: the lift, the distance correction, and the two foot-level points. Those must stay identical to each other or modDistance and the ground point go wrong. I also pass GamePlayer.m_BreakableLayerMask as the layer mask. I could instead pull the literals into a local constant in this class, but that keeps a second source of truth next to the player's own.

I still need to confirm that RAY_HEIGHT is 0.55 and that m_BreakableLayerMask excludes exactly layer 13. Probably they are, but if either differs, the jump, grinding and landing feel changes. The last argument to CheckRampJump is also a literal 0.55. It is a separate parameter, and I still need to check what it means before deciding whether it shares the same value.

A test should pin down three things. A player standing on flat ground gets a modDistance of about zero. Breakable objects on the excluded layer do not count as ground. Grinding still drops to Running when the hit surface is not tagged Grind.